Tag upload reports wrong offsets for multi-instance members. Their classic, retain and volatile offsets come back as raw byte values, while other member kinds report bit offsets. Tags inside multi-instances therefore land at the wrong address. They should be reported in bits like every other member.

Today, when OmsMember is an IMultiInstanceMember, the code reads multi.Offset and returns offset.Classic if getClassic is set. Otherwise it returns offset.Retain or offset.Volatile depending on getRetain. The comment says outright that these values come back as stored, without the byte-to-bit scaling the other kinds use. That is the bug: callers receive a byte offset where every other branch gives a bit offset, so any address built from it is eight times too small.

I'll keep the existing precedence, where getClassic wins over getRetain, and multiply each selected value by 8. Applying the scaling to the whole retain/volatile choice keeps both paths consistent. The comment needs updating to match. I should check that no caller already multiplies multi-instance offsets itself, or they would be scaled twice. A test should cover all three branches, classic, retain and volatile, for a multi-instance member with a known nonzero offset. Each should come back as eight times the stored value, the same as the struct member path.